The level score formula in GetScore contains a division of the alive-enemy count by one and extra parentheses. Neither changes the result, but they make the formula look as if it does something special, and a comment is needed to explain them away. I want the formula to read plainly and give exactly the same scores.

GetScore computes enemiesLeftAlive as enemiesOnLevel minus enemiesKilled and sets levelTime from Time.time minus timeOnLevelStart. It then rounds 100000 times (100 per kill, minus 50 per enemy left alive, minus playerDeaths), divided by levelTime. The "enemiesLeftAlive / 1" term divides by one, so the count is unchanged. The parentheses around enemiesKilled do nothing either. The comment above the formula only exists to say that the division has no effect. I'll drop the division and the extra parentheses, and delete that comment because it no longer describes anything. The worked example comment (1798000) stays accurate.

The order of operations is unchanged, so the integer-versus-float behaviour of the multiplication stays the same, and so does the division by levelTime. The case where levelTime is zero right after ResetScore still makes the score infinite or NaN as before, and the once-per-level note still applies. A test should check that the example inputs still give 1798000 and that other kill, alive and death counts give the same scores as before.